The drawing module's settings page reads the document categories from the add-in's main configuration on its own when it is created. The settings dialog should be the one place that supplies categories to a module's page before showing it. That way the drawing page works from the same category list as the rest of the dialog, and does not keep a separate read of the configuration file.

Right now `CreateSettingsPage` in `DrawingModule` builds the `DrawingSettingsPage`, wires up the template-definition callback, and then calls `PropertyToolsConfigurationStore.Load()` itself. It passes the resulting `Categories` to `SetCategories`. A failed load is caught, logged through `m_host`, and the page receives null. So the module reaches past the dialog into the main configuration. If the dialog holds categories the user has just edited, the drawing page probably still shows whatever is on disk. I'm dropping that block, so the factory only constructs and wires the page, and leaving `SetCategories` for the dialog to call. The try/catch and the log message go with the block. Handling a failed or missing category load becomes the caller's job, and the dialog side still needs a look to confirm it does that.

The existing comment says `SetCategories` also loads the page's values, and `Save` compares against them. The tests therefore have to do what the dialog will do: cast the page to `DrawingSettingsPage` and call `SetCategories` with the stored categories before touching any checkbox. Otherwise "Keep drawings open" and the save-update option read or save against values that were never loaded. I'll add a small helper for this and call it in the round-trip test and in the form-hosted test. The round-trip test should still show that both options persist to the config file and read back as checked on a fresh page.